The profile request handler that generates a mobile verification code still builds its URL, content type and Authorization header from the old `Constants` and `KnownMimes.Json` values. The other handlers are moving to the shared endpoint and service constants, and this one should follow so every request is configured the same way.

Today the handler formats its Url from `Constants.ApiScheme`, `ApiHost`, `CustomerService` and `GenerateMobileCodeService`. It takes its content type from `KnownMimes.Json`. Its headers add `Constants.Authorization` with `Constants.BearerAppender` prepended to `AccessToken`. Sibling handlers in Profile and Payment are being switched to `ServiceEndpoints` for scheme, domain and resource paths and to `ServiceConstants` for the JSON mime type and the auth header. Leaving this one on the old names would keep two sources of truth for the same endpoint pieces. It would also block retiring the old constants. So I'm making the same substitution here rather than wrapping the old names.

One detail needs care. `BearerAppender` probably already held the trailing space, while the new `BEARER` probably doesn't. That's why I concatenate an explicit " " before the token. I need to check that `BEARER` doesn't also end in a space, or the header would get doubled whitespace. A test should pin the exact Url string, the content type, and an Authorization value of "Bearer <token>" with a single space.